The side bar tests cover runtime behaviour such as link clicks and stuck links, but nothing exercises the design-time side. That covers the editor form, the about box, the link designer frame and the logo panel. If one of these throws on construction or display, nobody finds out until a user opens the designer. We want a test that opens them all against a real side bar and checks they come up.

The existing tests build a SideBarCtl, add groups and links, and drive it through hit testing and clicks. The designer surface is never instantiated. That surface is frmEditor with its InitControl, frmAbout, and LinkDesigner fed a SideBarFrameInit, plus LogoPanel from Quavito.Gui.Controls. A smoke test is the cheapest guard. It needs a bar with at least one group holding one link so the designers have real data to bind, and then every form is shown. I'll add using directives for DevExpress.SideBar.Designer and Quavito.Gui.Controls.

LinkDesigner and LogoPanel are controls rather than forms, so I'll host both on a plain Form, which keeps the test uniform and avoids nested dialogs. Each form sits in a using block and is closed explicitly, so no window is left behind for later tests. I'm assuming InitFrame accepts null as its last argument and frmEditor places a MainDesigner at Controls[0].Controls[0]. Both still need a check in the designer code. The test should pin that MainDesigner type and that all three windows report Visible after Show.